The comment above the full-screen ad fallback in timer_1 says that once the timer passes zero, the banner and the fail flag are both set every frame. That is wrong. The banner is only shown when ADSUNLOCK is not 1. The comment should state this condition so that readers do not assume ads still appear for players who have unlocked them.

Past zero, the code calls showBannerRelative only inside a check that PlayerPrefs.GetInt("ADSUNLOCK") != 1. It then sets FCP_panal.fail_panal = true with no condition. The comment above the adbool1 block says both happen every frame, which suggests the banner is unconditional. Someone maintaining ad behaviour for players who unlocked ads could be misled by that. The second half of the comment is accurate: adbool1 limits the full-screen ad to one, and the order is Heyzap, Unity Ads, StartApp, matching the calls that follow.

The fix is to reword the first sentence so it says the fail flag is set unconditionally and the banner only while ADSUNLOCK is not 1. The sentence about adbool1 stays as it is. I am not changing any behaviour. There is no code change to verify, and tests are unaffected. I would still compare the comment with the surrounding branches so it doesn't drift again.